In the tenant (Mandant) grid, a row that fails validation is still written to the database. After a failed delete, or a failed save of an existing tenant, the row is detached from the context and can no longer be edited or saved properly. Invalid rows should stay in edit without being written, and rows should stay editable after an error.

When a delete fails, the handler shows the error and calls DBService.BDE.Detach(m) so that later SaveChanges calls don't retry it. That also means the tenant is no longer tracked, so any edit the user makes afterwards is lost. The row-validation handler sets args.IsValid = false on bad input but then carries on to the save branch, so an invalid row is written anyway. Its catch block detaches too, which is correct for a new row (mandant_id == 0), since the next validation adds it again. An existing row, though, ends up untracked.

I'll return right after validation when args.IsValid is false, so nothing is saved and the row stays in edit. In both failure paths I'll reattach the entity with AttachTo("mandant", m) after detaching, which leaves it unchanged but tracked again. In the save path I do this only when mandant_id != 0, because a new row must stay detached so it is added again. Tests should check three things: an invalid row is not persisted, an existing row can be edited and saved after a failed delete or save, and a new row that failed to save is added on the next attempt without a duplicate-key error.